Replacing the FunctionalRequestRefs or PeriodicResponseUudtRefs collection by property name works, but the method still reports failure. Callers that check the result therefore think the replace did not happen. The method should report success whenever one of these collections has actually been replaced.

Today the replace method handles each of these property names by clearing the matching collection and refilling it from the enumerator. It then leaves the if-block without returning anything. Control drops through the later checks, including the branch for single references that cannot be replaced by name, and ends at the default false. The comment that sits between the two blocks already describes this fall-through. So the data is updated but the caller is told nothing happened, and a generic setter or serializer built on this method may try other routes or report an error.

The fix is to return true right after each refill loop, which is how a handled property should end. Keeping a flag and returning it at the end would be heavier for no gain. The comment about the fall-through goes away once the early returns are in. A test should replace each collection with a few refs, assert the return value is true, and assert the contents match. It should also check that an unknown property name still returns false. Sibling classes generated the same way probably have the same gap and need a look.